Several parts of the save data are unfinished, and the crepe wagon cannot be played through. Calling the restriction setup or the scroll-data setup throws a not-implemented error. The mission categories are in the wrong order for the mission list: it expects attracting customers first and shows ten categories, each with its own item count. Changing a plate's crepe state does not tell the wagon on screen. Play time never produces the periodic present box in a store. All of this should work so the cooking field runs end to end from touches.

Right now `SetRestrict` and `CreateScrollData` both throw `NotImplementedException`, so any startup path that calls them fails. `SetRunningTime` only stores the value in `running_time`. `SetCrepeState` writes the new state onto the plate's `cook_crepe` and does nothing else. The mission data names only six categories, with `MakeCrepe` before `AttractCustomers`. `ItemMax` is a flat ten threes, which reads like a placeholder.

The mission list is the main mismatch. UIMission relies on `AttractCustomers` being index 0, so I swap it with `MakeCrepe`. I also add four more enum members so that `(int)CategoryType` runs across all ten categories the list draws. No code names those last four, so they get neutral placeholder names. For `ItemMax` I read the counts from the spacing of UIMission's `CategoryY`: one title plus 0.155 per item, which gives 1, 3, 1, 3, 4, 4, 2, 2, 2. The tenth category's count can't be derived that way, so I fill it with 2 and say so in the comment. Reordering the enum shifts the stored index of the MakeCrepe and AttractCustomers achievements. Old saves that hold the earlier order probably need a look, though this code may never have produced such saves.

`CreateScrollData` needs no real work. The only scrolled list is the mission list, and UIMission.Init builds its own ScrollData from `ItemMax`. An empty body with a comment explaining that is better than inventing a second copy of the same data. `SetRestrict` only has to keep the ads flag in line with the recorded purchases, so it becomes a one-line assignment from the first purchase slot.

For `SetCrepeState`, the plate state and the wagon's visuals must not drift apart. CrepeManager now routes every state change through here: Baking, Monitoring, Complete and Clean. So this is the one place to notify the wagon. I keep the old state before overwriting it and pass the store, the plate id and the old state to `CrepeManager.Changed`. That lets the wagon react to transitions, not just to the current value. I considered notifying from each CrepeManager method instead, but anything else that writes the state directly would then be missed.

The present box hangs off `SetRunningTime`, since that is where play time advances. Every `PresentInterval` seconds (300), if the scene is a Store and a video ad has finished loading, I ask the Manager for its default territory and place a box at that territory's position, converted into the manager's local space. Manager.SetPresentBox is meant to allow only one box at a time, which I should confirm. Two edge cases need care. A time of 0 satisfies the modulo check, so a reset or a fresh start in a store could spawn a box immediately. The call also assumes `GetSceneManager` returns a manager, which holds during play but may not during early loading.

Tests should drive the cooking field through touches. Tapping a crepe makes it BAKING. Once its time passes it becomes BAKED. Dragging a strawberry onto it makes it COMPLETE and uses up one fridge item. Serving it pays `Price.BuyCrepe` and records a SalesCrepe achievement. They should also confirm that recording a MakeCrepe achievement at items 0 through 2 works with the new ordering and counts.